Electronic invoice (NF-e) generation needs to know whether a person's address is the billing address, and whether it has everything the invoice requires: street, number, district, city and state. Today each caller checks this on its own. This should be answered in one consistent place.

EnderecoPessoa today only holds data: Descricao, Logradouro, Numero, Bairro, Cidade, Uf and the rest, with no behaviour. Code that builds the NF-e probably compares Descricao against the billing description and checks each field for emptiness inline, which is easy to get wrong and repeat. I'll put small predicates on the entity itself. One asks whether the address is the billing type, by comparing Descricao with TIPO_ENDERECO.COBRANCA.toStringDescription(). The other asks whether the five required fields are all non-empty, using the existing isNotEmpty extension. Each gets a negated form so call sites read plainly. This follows the same pattern other entities get alongside it, such as the Movimento_TEF Pix check.

Edge cases: if Descricao is null, the billing check throws, so callers still need a look. Whether isNotEmpty treats whitespace as empty depends on that extension. Call sites in the NF-e code still need updating to use the new predicates. Tests should cover a billing versus a non-billing description, an address missing any single one of the five fields, and a complete one.